The logger formats messages, their key/value details and exception reports, then drops them. Nothing reaches the device log, and exceptions are only recorded when they are forwarded to user activity. Every logged message and exception should reach the device log so problems on a device can be diagnosed.

Right now the message method builds its text in a StringBuilder, appending each key/value item on its own line, and then returns without writing it anywhere. The exception method builds the message, the inner exception's message and the stack trace. Only one inner level is read, and the inner message is blank when there is none. The only output is the forwarding to the user-activity log, and that happens only when trackUnderUserActivity is set. I write each finished builder to Console.Error, the device log here. In the exception method the write goes before the trackUnderUserActivity branch, so the report is logged whether or not it is forwarded. I avoid Debug output because it probably disappears in release builds. The new PelveTra.Models import is not needed by the Console.Error writes, which come from System.

A test should redirect the error stream with Console.SetError to a StringWriter. For the message method, it should assert that the output holds the message and each "key: value" line. For the exception method, it should assert that the output holds the message and the stack trace, including when trackUnderUserActivity is false and when there is no inner exception.